Sending unsent cash batches to the server runs on a background thread, but it shares the server connection that the rest of the cashier uses. While a batch is being copied inside its transaction, other server work can fail or get tangled with the upload. The upload needs to run on its own, so normal cashier operations keep working while batches are sent.

Right now the upload routine uses con2. It returns early if con2 is null, opens it if closed, and skips any batch whose rows are already in cashpage. Otherwise it begins ServerTransaction on con2 and inserts the rows for cashpage, cashtrns, PosCheq and ccard with commands bound to con2 and that transaction. An OleDbConnection allows only one pending local transaction. While it is open, any other command on con2 that lacks that transaction object probably throws. One connection also should not be driven from two threads at once. So whatever else in the cashier uses con2 probably breaks for as long as the background copy runs.

I could lock around every use of con2, but that would freeze the cashier screen during an upload. Attaching the foreground commands to ServerTransaction would be wrong, because a rollback of the upload would then undo unrelated cashier writes. The clean fix is to give this routine its own connection, con3, and use it for the existence check, BeginTransaction and the inserts. conUpload stays as the source. I still need to look at where con2 is created, so that con3 is built there from the same connection string and closed at the same points. If con3 is never set, the routine returns without doing anything, just as it does now when con2 is null.

A test should cover three cases. First, with an upload transaction pending, a query on con2 still succeeds. Second, a batch already on the server is skipped. Third, when an upload fails and rolls back, the server has no partial rows.